Several source files in the Tigris balance adjustment code and the moisture analyzer code carry using directives that nothing in them needs. These stale imports clutter the files and hide which namespaces each one really depends on. They should be cleaned up without changing behaviour.

This file belongs to the internal-service sensitivity adjustment for Tigris balances. It imports FunctionalTest, Interfaces, Core.Common.Balance.Report, Style.Media and Style.Misc.Helpers, and I believe none of them is referenced in its body. The neighbouring standard, external and internal sensitivity files have the same kind of leftovers. Dropping them makes each file state only its real dependencies. Reorganising namespaces would be a bigger step than this needs.

The risk is that an import I remove was supplying an extension method or a type name that resolves only through it. So I still need to check that every remaining type and call resolves from the kept namespaces. The sibling files are in the same state and need the same cleanup. Where removing an import leaves a member lookup ambiguous or unresolved, those files need a small fix at the call site. Examples are the explicit IBalanceModeManager cast before EnsureModeAsync, the Unit.Gram name, the new checklist state names, and explicit generic arguments on RegisterProperty. One moisture analyzer file needs an added Inspection import. I don't expect a test for this. The main check is a clean build with no new warnings, plus the existing adjustment tests still passing.